The screen tests each keep their own copies of prefab helpers. Examples are a reflection-based filler that gives every public field of a component a named child, and a button-click helper. These copies drift apart and are repeated across test files. The tests need one shared version of each, usable from any test.

The withdraw tests fill `UIWithdrawChild55` with a private reflection loop. It handles Text, Image, LocalizationText, Transform and GameObject fields, and any other field type gets a List<GameObject> with a child named after the field plus "0". The game-screen, withdraw and skin-exchange tests each also define their own private Click that finds a path and invokes the Button's onClick. I want both helpers on the shared `Prefab` builder so all tests reuse them. The filler should work for any component type, not just that one item class.

To generalise it, I read fields from `c.GetType()` with Public, Instance and DeclaredOnly. GameObject, Transform and List<GameObject> keep their special handling. Every other field type goes through `AddComponent(f.FieldType)`, so Text and Image no longer need their own branches. LocalizationText probably relies on a Text being present, so I add Text to that child first. Click takes a Component root, so it works with both a page Transform and a UIBase. Each test file then drops its private copies and the now-unused usings. The withdraw test should still pass after switching to the shared filler.